The token editor misbehaves in several small ways. Its global mouse hook is never released when the editor is disposed. The completion popup flips above the token at the wrong times on monitors whose working area does not start at the top. Ctrl+Right skips a word start that is not at the caret. Characters typed with AltGr are ignored. Scrolling the mouse wheel snaps the view back to the left edge. Each of these should behave as a user expects: clean disposal, correct popup placement on any screen, accurate word jumps, AltGr input that works, and wheel scrolling that keeps the horizontal position.

Right now `DoDispose` only unsubscribes `GlobalHook_MouseMove` and never disposes `GlobalHook` itself, so the hook outlives the editor. I dispose it right after unsubscribing. The designer `Dispose(bool)` also needs a look, because it only reached `DoDispose` when `components` was non-null. I make it call `DoDispose` whenever `disposing` is true. For the completion popup, the overflow test compares `WorkingArea.Height`, which is a size, with `loc.Y + CompletionForm.Height`, which is an absolute screen coordinate. On a monitor placed below or above the primary one, those two values do not describe the same thing. Comparing against `WorkingArea.Bottom` fixes it and keeps the fallback of placing the popup 8 pixels plus its own height above the token.

Ctrl+Right currently always takes `match.NextMatch()` when the first match succeeds. That matches the comment only when the match sits exactly at `info.Selection.End`. Otherwise it jumps past a valid word start. I now skip only when `match.Index` equals the selection end and otherwise use the match itself. A failed match then falls through to the edition-end branch. In key-press handling, any Control combination is treated as a shortcut. AltGr, however, reports Control together with Alt, so I let those through as typed characters. The checks that leave Enter, Tab and Backspace to `HandleKeyDown` stay as they are.

The wheel handler builds a new `AutoScrollPosition` with X set to 0, which resets any horizontal scroll. Passing `HorizontalScroll.Value` keeps it, and the vertical clamp to `VerticalScroll.Minimum` and `Maximum` is unchanged. Tests should pin down four things. A caret placed before whitespace should jump to the next word start, not the one after it. A Ctrl+Alt key press should insert its character. Disposing an editor should not throw. Popup placement would be worth covering with a screen whose working area has a nonzero top, if that can be simulated.